The offline-recovery code in LifeRepositories is hard to read. The saved timestamp sits in a variable called `dt`, and a separate TimeSpan is used only once. The elapsed-time step should read plainly, with no change in how lives are recovered.

When a previous timestamp was stored (beforeTimeYear is nonzero), the code builds a DateTime from the saved fields and names it `dt`. It subtracts that from `_startDateTime` into a TimeSpan `ts`, reads TotalSeconds, and calls RecoverTime with the value cast to float when it is not negative. The name `dt` says nothing about what the value is. The intermediate `ts` exists only to feed one property read. I want the intent to be obvious: seconds elapsed since the saved time.

I'll rename `dt` to `savedDateTime` and compute secDiff straight from `( _startDateTime - savedDateTime ).TotalSeconds`, dropping the temporary. I'm keeping the `secDiff >= 0` guard, the float cast and the RecoverTime arguments untouched, so behaviour stays identical. A negative difference, such as a clock set back, is still skipped. Nothing else depends on these locals. Any existing test should still see the same recovery for a positive gap and none for a negative one.